The presenter-side storyboard falls out of step with the drawing document. When a storyboard item node is inserted into the storyboard group at a position other than the end, the presenter item does not end up at that position. After a storyboard item is removed, its node still delivers child add and remove notifications to the storyboard. In addition, the drawing document that a storyboard is created from is not kept by the storyboard. The presenter model should always match the drawing model.

In m_storyboardNode_ChildAdded, the storyboard checks that the node is an IStoryboardItem and then calls CreateStoryboardItem. It never uses the index the group reports. CreateStoryboardItem probably appends the item, so any insert that is not at the end leaves m_storyboardItems and m_sections in a different order from the group's children. Rather than change CreateStoryboardItem, which other callers may rely on, I'll look up the new item with FindStoryboardItem right after creating it and pass it to MoveChildPrivate with the event's index. That keeps the private move path in one place. I need to confirm FindStoryboardItem can't return null right after creation.

The removal path removes the item from m_storyboardItems and m_sections but leaves the storyboardItemNode_ChildAdded and storyboardItemNode_ChildRemoved handlers attached to the item's node. A detached node would then still call into this storyboard, so I'll unhook both handlers before clearing item.Parent.

CreateFromContainer also drops storyboardDrawingDocument. I'll store it in m_drawingDocument next to m_storyboardNode.

Tests should cover three things: inserting into the middle of the group puts the presenter item at that index; changes to a removed item's node reach no handler; and the document reference is set after creation.